When the cashier screen opens, the invoice grid is only partly set up. Columns after the hidden unit ID column keep their default headers and settings, so, for example, the Amount column does not show its Arabic header "مبلغ" or its formatting. The whole grid should be configured through its last column every time the cashier form loads.

The grid setup in this form walks through each column of gridData and sets its header, read-only state, visibility and format. For the helper columns UnitID, StockID, Campaign, HaveDiscount, ExcludedDiscount and ExpiryDate, it first sets Width to 0 and then marks the column Visible = false. A DataGridView column will not take a width below its MinimumWidth, so the Width = 0 on UnitID probably throws. That stops the rest of the setup. The form still opens, so the exception is probably caught or swallowed further up, which would explain why nothing visibly fails and only the later columns, such as Amount with its "مبلغ" header and "N2" format, are left unconfigured.

Visible = false already hides each of these columns, so the zero width adds nothing. I'll drop every Width = 0 and keep ReadOnly, Visible and HeaderText as they are. I considered lowering MinimumWidth first or wrapping each column in its own try block, but both only work around an assignment the grid doesn't need. The same fix applies to all six hidden columns, not just UnitID, or the next one would stop the setup the same way. A test should open frmCashier through the normal login with a station and an open shift, then read gridData's Amount column header and expect "مبلغ", which proves the setup reached the late columns.